Protocol numbers such as the cookie reply's 64-byte length and message type 3 are hard-coded as bare literals across the cookie, handshake, transport and device code. They should be named values from one shared place, so that the wire format is defined once and the files cannot quietly disagree.

CookieProtector builds the cookie reply as a fresh 64-byte array and writes type 3 at offset 0. ProcessCookieReply rejects any packet whose length is not exactly 64, and also any packet whose low type byte is not 3. The type also appears in WireGuardDevice's dispatch, where case 3 routes cookie replies. If anyone edits one literal and not the other, the reply we build and the reply we accept drift apart with no compiler help. Other files are moving their 148, 92, 16, 1, 2, 4 and 90 literals onto the shared WireGuardConstants class, so here I switch the reply size and the type check to COOKIE_REPLY_LEN and TYPE_COOKIE. The values stay 64 and 3, so behaviour does not change.

The BitConverter write of (uint)3 at offset 0 and the Skip/Take offsets 8, 24, 32 and 32 remain literals for now. Those could get constants later. A test should check that the generated reply round-trips through ProcessCookieReply, and that lengths other than 64 and type bytes other than 3 are still dropped.